Callers written against the older mapping API pass scope names that MappingScope lacks today, such as All, AllPropertyOnly and SubEntities, so that code does not compile. Accept those names and have each load exactly what its nearest existing scope loads.

Today MappingScope has only Shallow, Full and Application. Application is already documented as the same as Full. The summary says the enum is kept for the callers that name it. Per the new summary, the engine reads references when they are first read whatever the scope, so the scopes already load the same values. Callers being ported probably use other names: All, AllPropertyOnly and SubEntities. I add them as plain enum members. I don't map them to other meanings inside the engine. Each one's doc comment says which existing scope it matches: All and SubEntities match Full, and AllPropertyOnly matches Shallow.

I append the new members after Application. That way the implicit numeric values of the existing three stay the same for anything that persists or compares them. I still need to check any switch over MappingScope in the engine. Since every scope behaves the same, a switch that lacks a default may need one. A test should load the same component with each of the new scopes and confirm it gets the same values as with Full.